The silo-placement test checks the cash by asking the GameManager for its current value and adding a dollar sign. That proves the number is right but not that the player sees it. The test should check the on-screen cash text.

Right now GameTests has a static helper, Cash(), that builds "$" plus GameManager.Singleton().GetCurrentCash(). The silo test compares "$1000" against it after placing a silo and seeing the red hover preview. That only tests the model. If the UI text stopped updating, or were formatted differently, this assertion would still pass. The scene object already exposes cashText, so I can assert on scene.cashText.text, which is what the player actually reads.

I'm dropping Cash() instead of keeping it next to the new check. Leaving it around invites more model-only assertions. That means checking whether any other test in the file still calls Cash(), and switching those to cashText.text too, because otherwise the file won't compile. The pinned value stays "$1000", the expected balance after the single silo is built and the failed hover. That also confirms the display refreshes after a purchase, not only at startup.